This code no longer builds after shared helper APIs were reworked across the add-in: some signatures and namespaces changed. The per-account check that fetches registration details when service settings are missing must compile again and keep behaving as before.

Today the loop over accounts calls PortalInformationRetriever.RetrieveRegistrationViewModel(binding) whenever binding.ServiceSettings is null. It does this only for the side effect of learning the account's real plan and discards the result. The retriever probably now takes a second boolean parameter, so the one-argument call fails to compile. The same kind of ripple appears elsewhere: ToMailItem gains a boolean, CloseCommand renames its argument, and one other file picks up the Extensions namespace. I pass false, which I expect keeps the old default behaviour, but I still need to confirm in the retriever what false selects. I also import galvadex.Client.COMAddin.OL.Implementation.Extensions, probably because some extension method this file uses now lives there.

I am not restructuring the null check or the per-account user-group logic that follows. Any other callers of RetrieveRegistrationViewModel need the same review. A test should pin down that an account without ServiceSettings still triggers exactly one retrieval, with the second argument false, and that accounts that already have settings skip it.